When a report data source is released in the report service, its entry in the reverse lookup from data source object to id is left behind. The cleanup should drop that entry too, so disposed data sources are not held or looked up by stale id.

During cleanup, the code removes the entry for reportDataSource.DataSourceId from dataSources and from infoByDataSourceId, then disposes the data source if it is IDisposable. The third map, idByDataSource, keys on the data source object itself and is never touched. So it keeps a reference to a disposed object and maps it to an id that no longer resolves. That is probably a leak, and a later lookup could hand back a dead id. I want to remove that entry as part of the same cleanup.

The map is a ConcurrentDictionary, so I use its ICollection of KeyValuePair Remove. That removes the pair only if the key is still mapped to this exact DataSourceId, which stops me from dropping a newer mapping that another thread re-registered for the same object. It needs System.Collections.Generic. A test should release a data source and check that idByDataSource no longer holds it, and that a mapping pointing to a different id stays in place.